In loadmap's camera-centring step, the local variables for the grid's horizontal and vertical span are called res and temp2. Those names say nothing about what the values are, so the code is hard to read. They should carry clear names, and behaviour should not change.

After every tile exists, the method takes the main camera's position. It sets x to half of the difference between the x positions of Grid[27, 0] and Grid[0, 0], and y to half of the difference between the y positions of Grid[0, 15] and Grid[0, 0]. The comment explains that tile 0,0 sits at the origin, so half the span is the centre. The values are the grid's width and height, but they are stored in res and temp2, so a reader has to work that out from the subtraction. I rename them width and height.

The height comes out negative, because rows go downward (the comment gives -3.3). I keep that and still call it height, since the comment spells out the sign. I leave the arithmetic, the indices and the later def.gold assignment alone. This is a rename only, so the camera should end up at the same position. A check that it still centres at about 5.4, -3.3 is enough. The same kind of renaming happens in LevelManager and Intro.